Opening a project page with `pid=default` in the query string does not reach the default project settings. The value is not a number, so the requested project resolves to "none". The admin pages need a way to name the default project settings in the URL so they can be viewed and edited.

Today RequestedPID returns Defines.PID_None when "pid" is missing. It returns Defines.PID_New when the value is "new", compared without regard to case. Otherwise it parses the value, and anything that is not a number ends up as -1. The default project settings live under project id 0, but there is no word for them. A redirect to `?PID=default` therefore becomes "none". I will add one more case-insensitive comparison for "default" that returns 0. It will sit beside the "new" branch and run before the numeric parse. The doc comment will list the new mapping.

Edge cases: "Default" in any case maps to 0. "new" still maps to -2. A missing parameter and non-numeric text still give -1. A literal "0" already parses to 0, so callers that pass 0 as a number are not affected. A test should build an HttpRequest with the query `PID=default` and check that the result is 0. It should also check that `pid=new` still gives -2.